In CheckTargets in InteractionManager, the local that tracks the closest interactable target is named if_Exist. The name reads as a yes/no flag, but it actually holds a list index, which misleads anyone reading the method. Rename it so the name says it is the index of the nearest target. Behavior must stay exactly the same.

CheckTargets goes through Targets. For each one it takes the squared distance from the main camera to the receiver's transform. When that distance is below currentDistance, which starts at 9000, and the receiver is Interactable, it records the index in if_Exist. After the loop, an index of zero or more means a target was found. The method then calls Drop if the target changed while waiting, shows the button, copies timer and description, resets Progress, and colors Hand and Progress by isGood. The variable's name suggests a boolean, yet its only real job is to be the nearest index, with -1 meaning none.

I'll rename it to nearestIndex everywhere it appears in the method and keep the -1 sentinel and the >= 0 check unchanged. Turning it into a separate bool plus an index would add state for no gain. This is purely a rename, so behavior should match: a quick check that the nearest interactable target is still picked, and that no button appears when nothing qualifies, is enough.